The driver no longer builds. The system device's WaitForSampleEnd timeout property sets its unit through a units helper that the common library does not provide. It should build again, and the property should still report its value in hundredths of a second.

Where m_WaitForSampleEndProperty is set up, the timeout is an integer from 1 to 1000000 in hundredths of a second. Its Unit string comes from Mivotor.Common.PhysicalUnits.UnitUtils.GetNonLocalizedName. The common library now exposes unit handling as a static PhysicalUnits class in Mivotor.Common, with the Unit enum nested inside it. So there is no UnitUtils type under that path, and the call cannot resolve. The other callers in the driver are moving to PhysicalUnits.FindForNonLocalizedName, IsConvertible and Convert, so I call PhysicalUnits.GetNonLocalizedName(PhysicalUnits.Unit.Hundredth_Second) here as well. Adding a UnitUtils alias would also work, but qualifying directly matches the spectrum and quantity code.

This file's usings still need a look to confirm that PhysicalUnits resolves to the library class. The name table maps Hundredth_Second to "s/100", so that is the unit string the property will carry. A test should pin that GetNonLocalizedName(Hundredth_Second) returns "s/100", that FindForNonLocalizedName maps the name back to the same unit, and that one hundredth of a second still converts to 1/6000 of a minute.